Code that needs to draw a sheet metal marker the way the scene shows an unselected one has to spell out every rendering argument: selection style, quad size, depth testing, transform and layer colour. Callers want one simple way to get the standard appearance, so they don't repeat those defaults or get them wrong.

Today DrawSheetMetalMarkerGeometry takes the context, the frame, a SelectionStyle, an optional quad size, a useZBuffer flag, a transform Matrix and an optional layer colour. A caller who only wants the ordinary unselected marker in model space still has to know the matching values: SelectionStyle.None, a null size so the default is used, depth testing on, Matrix.Identity and no colour. Each caller that repeats these can drift away from what the scene itself uses.

I'll add a two-argument overload that forwards exactly those values to the full method, so the null check on context and the rest of the drawing logic stay in one place. That beats optional parameters, which would change the existing signature for current callers. The doc comment should state which defaults it uses. Probably some callers elsewhere switch to it, which still needs a look. A test should check that the overload draws the same thing as the full call with those arguments, and that a null context is handled the same way.